When the straightener is dragged over a nail in the foot scene, the straightener sound restarts every time the check passes for nails 1 through 5. During a continuous drag this retriggers the same clip again and again, so the player hears a stuttering, choppy sound instead of one clean play. The straightener sound should play once and run to its end. It should start again only after it has finished, while the particles and the per-nail completion flags in GameManager behave exactly as they do now. The hand scene's drag behaves the same way and needs the same fix.

In DragForFoot, each of the five nail branches checks the dragged object's y position against a threshold: 2.41f, 2.27f, 2.08f, 1.78f and 1.38f. When the object is below it, the branch logs, calls Play() on the AudioSource of the "StraightnerSound" object, plays that nail's StraightnerParticles system, sets that nail's flag (b_Sraightner1 through b_Sraightner5) to true on GameManager.Instance, and returns. Play() on a Unity AudioSource rewinds and starts the clip from the beginning. This code probably runs on every drag update, so while the finger stays in a nail area the clip keeps restarting, and that causes the stutter.

The smallest fix is to call Play() only when the source is not already playing, by checking audio.isPlaying first. That keeps the sound, particles and flag logic in the same place and changes nothing else. Another option is to skip the branch once the matching b_SraightnerN flag is set. That would also stop the sound from repeating on later passes over a finished nail, which is a behaviour change I don't want to make here. It would also stop the particles from replaying, and I'd like to leave those alone for now. PlayOneShot would layer copies of the clip rather than stop the repeats, so it doesn't help.

Edge cases: the guard is on the shared source, not on each nail. Moving from nail 1 straight into nail 2 while the clip is still playing won't restart it, which is the behaviour I want. The lookup still calls GameObject.Find twice per branch. Caching it would be tidier, but it isn't needed for this fix, and Find returning null would fail the same way it does now. DragForHand has the same five branches and gets the same guard so both scenes behave alike.

A test should hold the drag inside one nail area across several updates and check that the StraightnerSound source is started once and keeps playing rather than restarting. It should also confirm that the particles still fire and the matching b_SraightnerN flag is still set.